When rewards for karma, gold, essence, premium currency and emblems are granted, the upper limit each balance is clamped to is written directly into the reward-handling code as a bare number. These caps can quietly drift from the limits the rest of the game uses for the same resources, so a balance change made in one place is not respected here. Reward granting should take every resource cap from the project's single shared definition of player resource limits, with the granting behaviour otherwise unchanged.

Each reward case in the switch reads the player's current value, then calls applyReward with the reward, that value by ref, a maximum, and the Property being updated. On failure the case breaks, or for Gold skips its if-block, without setting the Player persistence flag. The maximum is currently an inline literal: 100 for Karma, 50000 for Gold, 100000 for both Essence and Premium, and for Emblems a local maxEmblems set to 5. None of these is tied to anything else, so if a designer changes a cap elsewhere, reward clamping here keeps the old number and players can be pushed past, or held below, the real limit.

I want each call to read its cap from Globals: MaxKarma, MaxGold, MaxEssence, MaxPremium and MaxEmblems. I still need to confirm those members exist on Globals with the intended values and with a type applyReward accepts for its limit parameter, since no other file is changing with this. If their values differ from the literals, rewards will start clamping differently, and that should be a deliberate decision, not an accident. The emblem case's local variable becomes pointless once the shared value is used, so it goes away. I'm not touching the control flow, the Property mapping (Premium still reports as Property.Mythril) or the persistence flags.

I'm not moving the caps into applyReward or looking them up from Property, because the call sites already pass the limit explicitly and swapping only the argument keeps the change narrow. A test should grant each reward type to a player sitting at, and just below, the corresponding Globals cap and check that the resulting balance never exceeds it, that a reward that can't apply leaves the balance untouched and sets no Player flag, and that a successful one does.